The calibration test class exercises the 004's AI校准, 温度校准 and 温度批量校准 pages against DeviceSim, but the AO校准 page has no coverage. Nothing checks that its test-output and calibration-point buttons actually put the right values into the device's holding registers. Add a test that opens the AO calibration page, drives the channel 1 test output and the 500 calibration point, and confirms the exact register contents the simulator ends up holding. That way a regression in how the page encodes or addresses those writes is caught.

Today the test class has a ReadBack helper. It queues a Modbus read on unit 0xFE and pumps until the "read_<reg>" entry shows up in param. It then folds the bytes into 32-bit values with CMethord.bytetolong, four bytes at a time, and yields n/2 ints. That suits the AI calibration checks, which compare longs. The AO page writes a single 16-bit test value to holding 2000, and the 500 point writes two 16-bit words to 2200. Asking ReadBack for one register gives zero ints, and reading two registers as one long hides the word order I want to check.

I split the helper. A lower-level Read returns the raw bytes for a register range. ReadBack becomes a thin wrapper over it that still does the long conversion, so the existing AI assertions behave as before. The AO test can then compare raw bytes with BitConverter.ToString, which shows the byte order directly in the expected string. That is clearer than adding a 16-bit variant of bytetolong.

The test follows the pattern of the other page tests. It sets the screen, shows FrmAOAdjust as the current page, and connects over TCP to the simulator's port. It puts "1234" in txtval and clicks btndac_test, then waits for the "测试输出已响应" debug message. On failure it reports the debug log. After that, holding 2000 should read 04-D2. Next it enters "4010" in txtAdjustVal1, clicks btndac_aj500 and waits for the write ack via WaitAck. Holding 2200 should then read 0F-AA-01-F4: the measured value followed by the 500 point, each big-endian.

One edge case is the page's licence gating. The class already sets RegFlag, which is why the other calibration pages open. The AO page probably depends on that same setup, so I keep it inside this class. The summary comment should list AO校准 among the pages covered. The test pins down the register addresses, the value encoding and the order of the pair of values written for a calibration point.